When a line has a forced net price but its standard price is zero, computing the discount/markup percentage divides the net price by that zero standard price. This makes the calculation fail instead of producing a result. Lines like these (for example free or unpriced items with a forced net) should be handled gracefully in all three places where the percentage is derived.

In three places the code turns a forced net price into a percentage against the standard price. The first is the record-based path that fills the decimal PercentualeScontoRicarico. The second is the path with the nullable decimal PercentualeScontoRicarico. The third is the one that starts at 0. Each checks PrezzaturaImputata.IsPrezzoNettoForzato and then divides PrezzoNettoXVisualizzazione by PrezzaturaStandard.PrezzoInValuta. When the standard price is zero, the decimal division throws, so any line with a forced net over a zero standard breaks the whole computation.

The simplest consistent fix is to extend each condition so the forced-net branch only runs when PrezzoInValuta is nonzero. Otherwise execution falls through to whatever the non-forced path already does, which should be the existing behaviour for ordinary lines; I still need to confirm that the else branches make sense for a zero standard price. I prefer this over try/catch or a special sentinel because the ratio simply has no meaning there. I apply it at all three sites so the three paths don't diverge. Tests should cover a forced net with a zero standard price in each path, checking that nothing throws and that the ordinary non-forced result is produced. They should also check that net 80 over standard 100 still yields -20.